A putaway call with several commits is rejected at the first bad commit, such as one naming a location that does not exist. By then the earlier commits in the same call have already been saved and their host messages sent. The call should be all-or-nothing: if any commit is refused, no stock, no putaway history and no host notification should remain.

Today CommitPutawayAsync loops over the commits, validates each one, and for each matching receipt stores stock and history. In the same loop it calls newHostTrigger or legacyHostTrigger right away. A later commit can fail, for example with NotFound for an unknown location. When that happens the method returns an error, but earlier commits are already persisted and the host has already been told. The doc comment and the inline comment even describe this. My plan is to open one transaction on _db before the loop so that an early return rolls it back. Host messages go into a list of deferred actions and run only after the transaction commits. I can't roll back a trigger call, so it has to wait for the commit.

The test drives the service through its (userId, deviceId, commits, trigger, null) overload, which probably forwards here and needs a check. It receives 3 onto the cart and commits 3 to Other. A second commit then uses location 999. The test asserts NotFound, zero on hand at Other and an empty trigger list. Through a second context it also checks that there are no Putaways rows and that the receipt still points to the cart.